The game's user and pay callbacks are written against result names such as PayResultSuccess, PayResultFinish, UserLoginSuc, UserSwitchAccountCancel and UserOlderGetVipLevelResult. The SDK's result enums only carry their own names (PAY_SUCCESS, LOGIN_SUCCESS, EXTEND_SDK and so on), so the callback code does not compile against the bridge. The game's names should work on the SDK's result codes, and the game should not have to be rewritten.

Today the pay-result enum ends at PAY_CANCEL = 2004 and the user-action enum ends at EXTEND_SDK = 1407. The callbacks' names exist in neither. Renaming the SDK constants would break every caller that uses them, and a separate translation table would give each result two sets of codes. Instead, I add alias members inside the same enums, set to the existing values. Then one numeric code arrives from the native side and either name matches it. Some mappings are judgment calls. PAY_WAIT_CHECK becomes PayResultFinish, because the game passes a finished payment on for the order check. ACCOUNTSWITCH_FAIL becomes UserSwitchAccountCancel, because there is no separate cancel code for switching. The VIP query goes through EXTEND_SDK.

Four game names have no SDK counterpart: UserLogoutFail, UserExitPlatform, UserCreateOrderResult and UserPayResult. I number them 1408 to 1411, after the last code. I still need to check that nothing else in the project or on the native side already uses those numbers. Aliases also carry two risks. A switch that lists both an SDK name and its alias as cases will not compile, and ToString on an aliased value may return either name. Any place that switches or logs by name needs a look. A test should check that each alias equals its intended SDK value.